On Mono, dragging a DataGridView's horizontal scroll bar all the way to the right does not always bring the last columns fully into view. In the House Property screen the Repairs column stays partly cut off, or hidden, because the grid only overflows by less than the first column's width. On Windows the same drag shows the final columns whole. The grid should end at the same place on Mono, so users can see and edit every column.

The shared grid setup here already patches a few Mono behaviours, such as handling key events and adding value combos to columns. Horizontal scrolling is not patched. Mono moves the grid by whole columns and picks the first visible column from the bar's value. When the bar's value is at its end, that can still leave the first column in place, so the overflow at the right never comes into view. This is the Repairs case in House Property. I don't want to reimplement scrolling. I only want to correct the end position. So I hook the private horizontalScrollBar's Scroll event, and I act only when e.NewValue reaches Maximum - LargeChange + 1. Everything before that keeps Mono's normal stepping.

At the end I work backwards through the columns in DisplayIndex order. Hidden columns are skipped. Widths are subtracted from the room until the next column no longer fits. The room is the client width, minus the row headers when they are visible and minus the vertical bar when it is visible. That gives the first column index that lets the rest fit. I write it into the private first_col_index field and invalidate the grid. The three field names, horizontalScrollBar, verticalScrollBar and first_col_index, are Mono internals and should be checked against the runtime we ship on. The test fires OnScroll with a ThumbPosition at the end value on the properties grid. It then asserts that the Repairs column's display rectangle has a width and ends inside the client area.